When an installation is printed through its category's text print form, the customer's first address line never reaches the page. The "Διεύθυνση 1" macro (@cust_address1) stays empty while the other customer macros fill in. An installation sheet without the address is of little use to the technician. The macro should show the address from the installation's header. A test should print a real installation on the raw "RAW" queue and check the address on the page, in the same way the sales-document print test already checks its output.

In the installation macro setup, "cust_address1" is bound to the field "ITEMCUST_ADDRESS1". Its neighbours are bound to CUST_COMPANY, CUST_ADDRESS2, CUST_CITY and so on. The header field that holds the customer's address is probably CUST_ADDRESS1, and the macro reads a name that does not match it, so the value comes out empty. The fix is to bind it to "CUST_ADDRESS1" like the rest. I should still check that no line-level table really has an ITEMCUST_ADDRESS1 column that someone meant to use.

For the test, the existing sales-print test already reads what reached the stopped raw queue "RAW". It runs `lpstat -o RAW`, takes the spool file of the last job listed, decodes it as code page 737, and cancels every job on the queue. I don't want to copy that block into the installation test, so I'll move it into an internal static helper, `rawJob`, in the same test class. The sales test will call it, and the installation test in the other test class can call `EmReportsTests.rawJob()`. Keeping the helper internal static is the lightest way to share it. The helper empties the queue after reading, so jobs left behind don't leak into the next test. If no job is listed, it returns an empty string, and the assertion then fails clearly.

The new test sets up a category whose parameters name form ΦΕ1 and printer RAW, and a DOS form that uses @instno and @cust_address1. It gives the customer "Ερμού 5", types an installation with one line, saves it, reopens it and presses Ctrl+P. It should assert that only the print question was asked and that the printed page contains "ΣΤΗ Ερμού 5" on a CRLF-terminated line. Like the sales test, it returns at once when the RAW queue is not installed.